Cloning a scale region gives a copy that still shares its state flags and its sub-region rectangles with the original. Moving, resizing, or toggling vertical/rotated on the copy therefore also changes the source region. A clone should be fully independent so edits stay where they are made.

GetClone currently returns MemberwiseClone, which copies fields shallowly. m_State, a LANTAVIA CBitmask, and m_Regions, an array of CRectEx, are reference types, so the clone and the original point at the same bitmask and the same rectangles. Any SetVertical/SetRotated call or any rectangle adjustment on one shows up on the other. That is probably the cause of cross-talk between copies of a scale region.

I'll keep MemberwiseClone for the value fields and then replace the shared references. The clone gets a fresh CBitmask, and I reapply the only state I know about through SetVertical(GetVertical()) and SetRotated(GetRotated()). The regions array is rebuilt with 5 entries, each from CRectEx.Clone(). This assumes all five slots are non-null and that CRectEx.Clone really makes a deep copy; both need a check. If CBitmask holds other bits beyond vertical and rotated, those would be lost, so that also needs a look. A test should clone a region, change the clone's orientation and rectangles, and confirm the original is unchanged.